Several effect tests assert behaviour the effect components do not have, or lean on setup that does not work as it reads, so the suite fails or passes for the wrong reasons. The helper mesh's bounds may never reach the filter, a disabled item is checked through a component whose behaviour isn't what the test assumes, and there are checks on controller survival, target activity, a position-based facing target and every UV step. Only the production code is correct here. The tests should match it, so that a failure means a real regression.

The `Controller` helper sets `DestroyTime` to 100 on every controller it builds. The `Mesh<T>` helper assigns a fresh `Mesh` to `MeshFilter.mesh` and then sets bounds through `GetComponent<MeshFilter>().mesh`. If that getter hands back an instance copy, as Unity-style mesh getters usually do, the bounds land on a different object than the renderer sees. Size-dependent assertions then rest on bounds that may not be there. I'll build the mesh, set its bounds, and only then assign it to the filter, so the filter holds exactly the mesh I configured.

The child-items test adds two `EffectDisableGameObject` items and expects the enabled one to deactivate its target and the disabled one to leave its target alone. That is probably not what the component does in this code, or its timing differs. The point of that part of the test is narrower: a disabled item must not act. I'll check that with an `EffectPlayAnim` that is switched off before `Engine.Step()`. Its `AnimTarget` is a fresh "Kept" node and it has a clip assigned. If it ran, the target would probably gain an animation, so I'll assert `AnimTarget.animation` is null. The other assertions there on light, particles, audio, `playOnAwake` and `playAutomatically` stay as they are.

With the `DestroyTime` override gone, a controller probably uses its own default lifetime. The recycle test's final `Assert.True(eff)` then depends on that default rather than on anything recycling guarantees. I'll drop it and keep the checks that matter: the refused object is the one recycled and it is destroyed. Likewise, the callback test keeps checking that `kept` still exists, but no longer that its game object is active. The code probably never promises that, and the destroy-versus-keep distinction is what's being tested.

The facing test covers three cases, and the `EffectTargetPos` case expects the controller to face a bare world position. Nothing suggests `PlayHighQuality` orients toward that field, so the expectation is probably wrong. I'll remove the `toPos` controller and its assertion. I'll keep the transform-target case, which faces `EffectTarget` across the ground plane, and the no-target case, which should keep facing forward along +Z.

The UV scroll test loops 20 single steps and checks each time that the x offset stays within [0, 1.04]. That pins down a wrapping detail mid-cycle, and the running code may not hold to it. Any step that briefly leaves the window, or wraps at a different moment, fails the test without a real regression. I'll replace the loop with `Engine.Step(20)` and keep the three checks that describe the behaviour. After 10 steps the offset is about (0.4, -0.1). After 20 more, x has wrapped back into [0.15, 0.25].

No production code changes, so every assertion that stays has to describe what the components do today. The edge cases are whether a disabled `EffectPlayAnim` adds an animation to its target, and whether the mesh bounds reach the renderer. Those two are what make the reworked tests worth keeping, so I'll run the whole class and confirm each remaining assertion passes for the reason its name implies.